The per-line status dump reads the transition screen's CanvasGroup alpha twice: once to decide whether the screen is visible and again when printing it. The printed value should be the same reading that caused the line to print, and the lookup should not be repeated. The output format should stay the same.

Right now, when GameObject.Find("Palantir_Media") returns a screen, the code checks screen.GetComponent<CanvasGroup>().alpha > 0f. Inside the block it calls GetComponent<CanvasGroup>() a second time to format the "transition screen: alpha" line. That is redundant work. If the alpha moves between the two reads, the dump can also report a value that does not match the check. I plan to read the alpha once into a local, using 0f when the screen is missing. Both the visibility test and the printed value will use that local.

Because the null check now lives inside the alpha expression, the nullable flow analysis probably can't prove that screen is non-null inside the if. That is why I add the null-forgiving operator on the first dereference. It's sound because alpha can only be above zero when screen was found. A missing or fully transparent screen should still print no transition line.